Several loops that read models and operations from a data reader set the `MyRow` variable to null right before assigning it a fresh row from `NewRow()`. The extra assignment does nothing, clutters the code and hints that clearing the reference matters when it does not. The loops should read clearly while filling the tables exactly as they do now.

In this file, four `while (sdr.Read())` loops declare `DataRow MyRow` outside the loop. On each pass they set `MyRow = null` and then immediately assign `ds_Models.Tables["Models"].NewRow()` or `ds_Operations.Tables["Operations"].NewRow()`. Because the very next statement overwrites the variable, the null has no effect. Nothing reads `MyRow` in between, and clearing the reference frees nothing sooner. The rows filled from `U_VALRABEX_MOD`, `U_ModDesc`, `U_ItemCode` and `U_ItemName` stay the same. I am taking out only the null assignment and leaving the declaration where it is. Moving it into the loop would also work, but it is a separate tidy-up that I do not need.

The same pattern shows up in sibling files. There a `new` object or list is built and then overwritten straight away, or a variable is nulled before it is reassigned. I am cleaning those up alongside this file. There are no edge cases, since nothing observable changes. A test would only need to confirm that each table still receives one row per reader record, with the same column values as before.